The practice results panel should show each proctor's score against its perfect score, but the laboratory arrangement checks only report a status and carry no points. Arrangement checks should also count toward the score, so trainees see an honest total.

At the end of the arrangement evaluation, this substage looks at flags such as TABLE_ACETONE_ARRANGEMENT on m_EvaluationFTIR. In the else branch it calls UpdateStatus on the ProctorLaboratoryArrangement component with a key like "SAMPLE.ARRANGEMENT" or "ACETONE.ARRANGEMENT" and true. That call records a status only. The results panel now reads Score and PerfectScore from every proctor, so the status update also needs to say how many points the row earns. I am giving UpdateStatus an explicit score argument rather than having the proctor guess a value from the boolean, so the caller decides the points.

In these else branches the evaluation flag is not set, so the row earns 0. I still need to check the if branches, which are not part of this edit, and every other caller of UpdateStatus, so each passes a fitting score. A test should confirm that a missed arrangement adds nothing to the proctor's Score while its row still gets a status.